Several variable names in the worker that builds the intelligent mix say the opposite of what they hold. The two track-neighbour flags are named the wrong way round, and a comment has to warn readers about it. The crossfade variable is called a "total" but holds only the current track's fade. The output "file extension" string is really the full file name. Similar misnamings exist in a few nearby classes. Anyone reading or changing the crossfade and beat-snapping logic can easily misread it. I want the names to match their meaning and the mix output to stay exactly as it is.

In the track-speed adjustment, when DoAdjustTrackSpeeds is on, the code sets bHasPreviousTrack to (nIndex + 1) < m_project.Tracks.Count and bHasNextTrack to nIndex > 0. The first is true when another track follows this one, and the second is true when one comes before it. A comment admits the names are reversed. So when the code snaps SourceStartTime to a detected beat, it checks bHasNextTrack. When it searches around dSourceEndTime, it checks bHasPreviousTrack. The logic is correct, but it reads backwards.

I considered two fixes. Swapping the two names would mean swapping every use at the same moment, and a single miss would silently flip the behaviour. Renaming them to bHasFollowingTrack and bHasPrecedingTrack keeps each expression exactly as it is and just describes it. With the new names the warning comment is no longer needed, so I drop it. Each use keeps its meaning. The start beat is searched only when a preceding track exists. The end beat is searched only when a following track exists. The early audioSource.Close() still fires when there is no following track, because no end search will use the source after that point.

The same problem shows up in the tracklist loop. dTotalCrossfadeDuration is assigned, not added to, from musicTrackDataList[nTrackIndex].CrossfadeDuration on every pass, and a comment explains that it is not a running total. The real running total is dTotalMixDuration. I rename the variable to dTrackCrossfadeDuration and shorten the comment. I keep the declaration where it sits rather than moving it into the loop, so the change stays a pure rename. This value feeds the fade-in duration, the fade-out timestamp and duration, and the amount subtracted from dTotalMixDuration when the track is faded out. All of these must keep the same values.

sFileExtension is m_project.Filename plus the codec's first extension, which is a whole file name. It is passed to FilenameGenerator.GenerateTargetUri as the name, so sFilename fits. A sibling worker has the same pattern with fileExtension. The encoder code has the opposite mismatch: tempFilename holds only an extension and goes to CreateTempFile. The modifier classes call their split-off piece trackModifierFadeCut even though they are normalize, tempo, speed, pitch and equalizer modifiers, so trackModifierCut fits better. The project-lookup code calls an IMusicTracks value stationWgt, which I rename to musicTracks. These are all local renames.

One rename reaches beyond a local variable. TrackModifierPitch.createSpeedModifier builds a pitch modifier, so I rename it to createPitchModifier. Because it is public and static, any callers elsewhere in the project must be updated in the same change. I still need to search for them, since the build will catch missed references but only if everything compiles together. The remaining renames stay inside their methods, so nothing outside them should need to change.

Behaviour must not change, so tests should pin the current outputs. For a single track, neither neighbour flag is true and no beat search runs. For the first of several tracks, only the end is snapped. For the last track, only the start is snapped and the source is closed after that. A middle track gets both. In the tracklist, each track's fade-in and fade-out durations should equal its own CrossfadeDuration, not a sum. The summed mix duration and the generated target file name should stay the same. A pitch-modifier split should still keep the same PitchFactor on both parts.